Code elsewhere refers to device property-change and volume event kinds by names these event enums don't define, so it fails to build. Those names should work: synonyms should mean the existing kinds, and truly new kinds should be distinct. Existing numeric values must not change.

Right now the property-change enum ends at Characteristics, after Online, Transport and Volume. The volume event enum ends at MediaRemoved, after VolumeArrived and MediaMounted. The calling code uses other names. Most of them are plainly other spellings of a kind we already have: IsOnline, Connected and ConnectionStatus for Online; TransportAvailable for Transport; StorageVolumes for Volume; Features for Characteristics; VolumeAdded and MountSuccess for VolumeArrived. A few are genuinely separate kinds: battery level, property manager, and the two disallowed-access flags. So I define the synonyms as aliases with an explicit value equal to their target, and I add the real kinds as new members. Everything goes after the last existing member so that no existing number shifts, which the doc comment asks for. The sibling device enums are getting the same treatment.

Aliases have consequences. A switch cannot list both an alias and its target as case labels, and ToString on an aliased value may return either name. Callers and tests must therefore compare values, not names. A test should check that the existing members keep their numbers, that each alias equals its target, and that the new members differ from every existing member.